The tests fake a slow device by hand-stepping frames at 30 per second. The dust test also stops its particles itself. This hides whether the dust effect really ends once its duration is over. The tests should drive the game the way a user's commands would, and they should check that the dust cleans up by itself.

Right now the performance test starts the quest_combat scene with TestGame.Run and then loops 90 times over Host.Frame(1f / 30f) to act like a 30 fps device. The dust test calls particles.Stop() and runs one frame before it asserts that the dust went inactive. So it only shows that dust leaves once something outside stops it. It never shows that the non-looping system ends on its own. Now the wait command takes an optional rate after the seconds, so I can write "wait 3 30" as a console command. That is the same 90 frames at 30 fps, spelled the way a user would type it, instead of a loop in the test.

For the dust, I want to bound when it stops. After Host.Run(4.9f) the object must still be active. After another 0.2f it must be inactive, and completed must not be null. That pins the end to about the 5 s default duration. The same default shows up in the special-move impact test, which now runs 4.1 s. I should probably confirm that the dust's duration really is the default and not something set in its setup.